The report ledger form no longer builds against the updated shared library. The shared enums and configuration keys it relies on have been renamed, mostly to Chinese names. These cover query type, log type, report-modify status, print target, ID classification and the "only the applicant may modify" setting. The form needs to use the new names and keep its behaviour exactly as before: the same query, the same modify-request flow and messages, and the same print and archive-print dialogs. It also needs to log its opening time as before. Until then the report module cannot be compiled or shipped.

The form sets `queryType` to the report query type and builds `BllQueryReport` from `queryType.ToString()`. It logs its opening time through `ZrLogFactory.SaveOperationLog`. It opens `FormReportPrint` in three places: the queue print, the single-trust print and the archive print. In the modify-request handler it branches on the `ReportModifyStatusEnum` value that `bllApply.IsApplied` returns. It reads the binding setting with `GetBool(..., true)`. When it creates report files it builds a `LogCreateReportFile` with an `IDClassifyEnum` value. The enum values and the configuration key these rely on have been renamed in the shared code, so the file fails to compile.

The fix is a rename mapped one to one, with no change in logic. The modify statuses map like this:
- 无申请记录 becomes 未申请
- 已申请待授权 becomes 申请中
- 已拒绝 becomes 已驳回
- 已批准未修改 becomes 已授权
- 修改或终止 becomes 修改中

已完成 keeps its name. I keep the existing rule that a completed earlier application is folded into the "not applied" state, so the user is still led to a fresh application. All the warning texts and the re-apply prompt on rejection stay as they are. The binding setting becomes `报告修改_只允许申请人修改`, still with a default of true, so the applicant-only check behaves the same. The ID classification becomes `IDClassifyEnum.ReportID`. The query type becomes `QueryTypeEnum.报告台账`, which matches the 试验台账 naming the trial ledger uses.

For the log type, the process form in the same update uses `计时模块` for its timing log. Here I go with `系统日常操作` as the replacement for `操作`. I should still check whether the timing category would be the better fit for an "初始打开耗时" entry.

For printing, the archive path already passes a target and now uses `PrintTargetEnum.归档打印`. The two ordinary print paths currently call the two-argument constructor. I make them pass `PrintTargetEnum.报告打印` explicitly, so the intent is stated at each call site. It also means the call no longer depends on whatever default the constructor has. I need to confirm whether that two-argument overload still exists and what target it implied. If its old default was something other than report printing, passing 报告打印 is a real change in behaviour, not just a rename.

One edge case matters beyond compilation. `queryType.ToString()` now produces "报告台账" instead of "Report", and that string goes into `BllQueryReport`. It probably keys column layouts, saved query conditions or column configuration. I need to check that the shared BLL and any persisted user settings expect the new text. Otherwise users would quietly lose saved layouts, or the query would resolve to the wrong configuration. The other files in the same update show the trial ledger moving to the 试验台账 name the same way, which suggests the shared side was migrated together. That still needs a look.

Apart from this file, other forms referencing the old members are being updated in the same sweep. I should search the project for any remaining use of the old names, such as `IsBindingReportModify`, `PrintTargetEnum.归档` and the old status names.

Tests should pin down several things:
- The module compiles.
- Each modify status leads to the same branch as before: apply, wait warning, rejection prompt, applicant check with the setting on and off, and the "already in modification" warning.
- A completed application still triggers a new application.
- Both print paths open the dialog with the report-print target, and archive print uses the archive target.
- The ledger loads with the same columns and saved conditions under the renamed query type.